The buyer-title signing settings control fails to open when the stored MaxDayAllow is 0, a value below the day spinner's minimum. Accounts with such older or edited settings should still be able to open, view and save their settings. The test suite should cover this case.

The test The_settings_controls_show_the_settings_and_save_them builds a buyer account and passes it straight to EditAndSave with the list of settings types, SignBuyerTitleSettings among them. Each control therefore opens on default settings, and defaults probably sit inside the spinner's range. Nothing checks what happens when the stored value is outside it. A MaxDayAllow of 0 is below the spinner's minimum, and pushing it into the control probably throws or blocks opening. That is the real case to cover, since stored settings can hold values the UI would never produce.

I keep the account in a variable and store SignBuyerTitleSettings with MaxDayAllow = 0 through the Settings helper before calling EditAndSave. The other controls stay in the same run, so the test keeps its existing coverage and gains the edge case. A short comment states the intent. The control code itself still needs a look to confirm it clamps the value, or otherwise accepts it, when it binds. The test should show that the control opens and saves without error.